The AI helper methods that list scoring-cube choices are misspelled ("Scroring"). The TrackToRetract signature also uses inconsistent parameter names (data, instance, PlayerId) that differ from the game/messageManager/playerId convention used everywhere else in the AI code. These typos make the API harder to search and easy to call wrongly. The methods should carry the correct spelling, and the parameter names should be uniform across the interface and its implementations. Behaviour must not change.

The random AI's AdvanceScoringCube and RetractScoringCube call BaseAILogic.GetAllAdvanceScroringCubeChoices and GetAllRetractScroringCubeChoices. They pick an entry with RandGenerator.Next(choices.Count). I'm renaming those two static helpers to the correct "Scoring" spelling. A plain rename is the right tool: there is no behaviour to alter, and keeping an alias under the old misspelled name would only preserve the confusion. Because the helpers are public statics, every caller has to move in the same change or the build breaks. Those callers are the random AI, and the test driver that uses .First() on the advance and retract choice lists. I'd still grep the project for any other "Scroring" references.

The second inconsistency is TrackToRetract. The interface declares it as (Game data, ICXGMessageManager instance, Guid PlayerId). The random AI names them data/messageManager/PlayerId, and the search-based AI forwards data/instance/PlayerId to ChooseScoringTypeToRetract. I'll align the interface and both implementations on game, messageManager and playerId. C# doesn't require implementation parameter names to match the interface. However, a named-argument call site would break, so that is worth checking. The random body keeps using Next(2) == 1 for the boolean.

While touching the search AI, I'm replacing the unused local `value` with a discard out _. In BaseAILogic I'm renaming the misspelled local perimiterSoftPieces in CountHardBorders to hardBorders, which matches what it counts. Existing tests that drive the AI through the renamed helpers should compile and pass unchanged. That is the check that nothing moved.